The unit tests for the burn-test-code task no longer build. The production code now uses different names for several things these tests depend on: the GUI test item for burning test code, the execution situation passed to MPItem, the NVDS customer-config tag, and the error code for a missing secure journal. The bins-from-ATM call also now hands back its list as an out parameter, not a ref. The tests should compile against the current API and still check the same behaviour. Until they do, this task has no test coverage at all.

Today these tests fake the task registry so that any class name maps to GuiTestItemName.gui_test_item_test_code. They fake _clib.GetBinsFromAtm with a ref list, build the MPItem with ExecuteSituation.MP_NORM, compare the failure code with E__InnerErrorContext.CANT_FIND_SECJRNL, and build the secure-journal TLV with NvdsTags.TAG_PERTH_CUST_CFG. None of those names match the production API any more. The item is now GuiTestItemName.BurnTestCode. The situation is ExecuteSituation.Always. The tag is NvdsTags.CUST_CFG. The error code now belongs to the task, as TaskBurnTestCode.ErrorCode.CANT_FIND_SECJRNL. GetBinsFromAtm takes its list as out. Sibling test files need the same renames, so I keep each one consistent with what they use.

I only change names. I don't rework the tests, because what they assert is still right. Missing a secure journal must still fail, and the comparison still casts the enum to int, as it does now. Exactly one CUST_CFG tag must still reach the programmer. For GetBinsFromAtm, changing ref to out in the fake expression is enough. FakeItEasy does not match on the value of an out argument, and AssignsOutAndRefParameters fills out parameters as well as ref ones. So the task still gets the bins list whatever dummy holds. The comment above that setup still speaks of a "ref list"; it should probably be reworded to say out.

One thing needs a look. I should confirm that BurnTestCode really is the item TaskBurnTestCode looks up. I should also confirm that the renamed CUST_CFG tag keeps the numeric value the task filters on, because the query casts it to uint and compares it with ProgramSecureJournalTag.tag. If either mapping changed meaning and not just its name, the tests would compile but check the wrong thing. Once these checks pass, the existing facts keep pinning down the behaviour: a missing journal gives CANT_FIND_SECJRNL, and the customer-config tag is not duplicated.